When an image control is disabled, its picture has no proper disabled look. It should be drawn in grey mixed with the control's tint colour. By default it is half grey and half tint, and a switch gives all tint. Transparent pixels must stay transparent so the shape still reads. The aim is for disabled image buttons and check boxes to look inactive and match the theme colour, instead of staying in full colour.

PaintHelper already draws images through a reusable per-thread ImageAttributes (threadImageAttributes), and it already has a routine that swaps exact-match colours while scaling the whole source into a destination. Nothing yet turns an image into a tinted greyscale version. I want a routine that does this in a single DrawImage call with a ColorMatrix, not a per-pixel loop: it is fast, scales to the given bounds the same way, and keeps alpha untouched. The matrix weights R, G and B by the usual 0.3/0.59/0.11 luminance, scaled by the grey share. The translation row then adds the tint, scaled by k. k is 0.5 normally and 1 when fullTint is True, so at full tint the grey share is zero and every pixel becomes the tint colour at its own alpha. I create the attributes lazily if they are null, the same way the cached object is probably used elsewhere.

The image controls' disabled painting probably needs to call this, which still needs a look. A test should draw a known pixel colour and check the grey/tint mix at both settings. It should also check that a fully transparent pixel stays transparent.